The jersey-clash table in CustomizationController is filled at startup by reading and parsing a comma-separated data file of 0/1 flags. The game should not depend on that file: every team pair should count as not looking alike, always and predictably, so that startup needs no text resource and cannot pick up stray flags from it.

Right now Awake builds a teamCount by teamCount bool array, loads the "Data/TrikotTable" text asset and, if it exists, splits it into rows on newlines and columns on commas. A cell becomes true only when its trimmed text is exactly "1". Rows or columns beyond teamCount are ignored, and short rows leave false. A missing asset already yields an all-false table, so the only thing the parsing adds is a dependency on that file and on its format, such as its newline and comma separators. Since the wanted result is that no pair is marked, I drop the loading entirely and build the Table<bool> straight from a fresh all-false array of the same size.

I keep the property and its dimensions so callers of TrikotTable.GetValue(team - 1, otherTeam - 1) keep working. I also extend the comment to say no pair is marked. The code that reacts to a clash probably never fires now, and it still needs a look. A test should check that every pair within teamCount returns false.